The controller settings "show time" field displays whole numbers, but the device stores the value in tenths. A stored 25 appears as 2 or 3 instead of 2.5, so users cannot see or trust the real setting. The field should show the tenth.

The code reads m100Variables[5] with GetInt64, then takes the low byte, converts it to double and divides by 10. It puts the result into Tb_ControllerSettings_ShowTime with "{0:F0}". The division keeps the fraction, but the F0 format rounds it away, so 25 comes out as a whole number. The existing comment admits this. The high byte, the edit return time, really is in whole units, so its F0 stays as it is. Fan start delay is also formatted with F0 here, and I am leaving it alone.

The fix is to switch the show-time format to F1 and reword the comment so it matches. I am not changing the scaling, because dividing by 10 is correct. The same read-and-format pattern repeats in many other controller files, including some that spell the control Tb_ControllerSettings_Showtime, so they all need the same F1 change to stay consistent. A test should check that a raw low byte of 25 shows "2.5" and that 30 shows "3.0". The output probably depends on the culture's decimal separator, so the test should fix the culture.